The record that holds a company group's MDF-e (electronic cargo manifest) settings only carries a few fields today, such as automatic DAMDFe printing and the user code. It cannot hold the emission environment (production or homologation), the issuing state, the current lot number, the current status, or the SEFAZ protocol number. Code that sends manifests therefore has nowhere to read or keep this state per group. I want these values to be loadable and savable through the same typed record, optional for existing rows, so that manifest emission can track its environment, lot sequence and last answer.

Right now this type maps a table keyed by `grupo` through `AtributoCampo` attributes. Each column has a private backing field and a public property whose setter calls `OnPropertyChanging` with the old and new value, assigns the field, and then calls `OnPropertyChanged`. The MDF-e related state it carries is thin: `DAMDFeImpressaAutomatica` and `CodigoUsuario` are nullable ints. Nothing here records which SEFAZ environment to send to, which state authority issues the manifest, what lot number comes next, or what the last status and protocol were. Emission code that needs them probably has to hard-code them or pass them around out of band.

I add five columns to this record and follow the pattern the file already uses, not some side structure. I want `ambienteemissaomdfe` and `situacaomdfe` as `int4` mapped to `Nullable<int>`. I want `ufemissormdfe` and `numeroprotocolomdfe` as `varchar` mapped to `string`, and `numerolotemdfe` as `int8` mapped to `Nullable<long>`. The protocol is better as a string than a number because it is an identifier handed back by SEFAZ, where formatting and leading digits matter. The lot number is 64-bit, which matches the `numerolote` column typed `int8` in the new lot-XML record being introduced alongside this one. That record keys lots by grupo, empresa, uf, tipodocumento and numerolote, so the types should line up when one is looked up from the other. I could keep these values in a separate table keyed by group. But the record is already keyed by `grupo` and already holds MDF-e preferences, so a second lookup for a one-to-one relation adds nothing.

All five columns are `Obrigatorio=false` with no default. Rows that already exist will simply read as null, and callers have to treat null environment or null lot number as "not configured yet" rather than as zero. `TamanhoSql` stays 0 for the varchar columns, as elsewhere in this codebase's generated mappings. If the UF should be limited to two characters, that check belongs in the database or in validation, not here. Column names are lowercase to match how the existing `NomeCampo` values are written, since the mapper probably builds SQL from them directly.

Beyond this type, the underlying table needs the matching columns. The migration or schema script that creates them still needs a look, because the mapper will fail or misbehave if a named column is absent. Any code that fills or persists this record through an explicit column list rather than through the attributes should also be checked. The emission flow that will increment the lot number and store the returned protocol and status is the real consumer, and it probably lives elsewhere.

A test should load a row where the new columns are null and confirm that each property comes back null without throwing. It should then set each property and save, reload, and get identical values back, including a lot number above the 32-bit range. It should also pin down that each setter raises both change notifications with the right property name and the old value, because a copy-paste slip in those string literals is the most likely defect here.